In the test harness, clicking the map button in a scene does nothing: there is no map to open, and no way to travel between places. Clicking the map should open it. Only the places the story has unlocked should show. Choosing one should take the hero there.

Today GameUI holds a MapButton and a HintButton, but nothing listens to their TouchDown events. The test scene built in Scenes has no map object and no UI camera either. So "click map" in the shell goes nowhere. I want to give GameUI a Map field and subscribe both buttons to their handlers, guarded by a flag so that a later re-initialisation does not attach them twice. The map handler toggles the map, and the hint handler toggles the scene's HintUIScript highlight. After that, Map.Initialize should run with the current scene. For the harness, Scenes has to build a "mapa" object with a background and, for each place, a button and a picture, named the way the editor names them so that MapUI finds them when its Reset runs.

The test starts in Rynek during Episode2. It makes the map available and visible, and unlocks Farma. Opening the map should list btn_farma but not btn_wiezienie. Clicking Farma and letting frames pass should load scene Farma. Its items should be fresh, with LucindaFarma reporting ItemNotSpawnedYet.